There is no way to get the delivery notes that belong to one order. The only way today is to load every delivery note and filter them by hand. An order should be able to list its own delivery notes, oldest first, straight from the database.

The delivery note list class can return every delivery note, newest first. It has nothing that narrows the result to one order. The order object knows its kBestellung, but it has no way to reach its delivery notes. Callers would have to pull everything and filter by order key in memory. That is wasteful and easy to get wrong. I want a static finder next to the others that queries tLieferschein with kBestellung passed as a pelriTix parameter. It orders by kLieferschein, so the oldest note comes first. It returns the list object itself rather than the inner lObject, so the order can hand it on.

On the order side, a Lieferscheine property calls this finder. It runs a fresh query on every read and does no caching. That keeps it accurate after new notes are written, but callers looping over it should store it in a local first. An order with no delivery notes should give an empty list, not null. A test should check that ordering, that notes from other orders are left out, and the empty case.